The game's tests start runs by calling game methods directly rather than pressing the buttons a player sees. That lets a test begin a new run in the middle of one, which no player can do. A second run should only be reachable the way a player reaches it: by dying and pressing the play-again button on the death screen.

This scene test boots the game, hides SceneStartObj, and calls StartGame on GameUI. It checks that the start object and start road come back and that the door breaks. Later, while the first run is still going, it calls StartGame again to see the moved door put back. Once presses go through named on-screen buttons, that second call has nothing to press. PlayButton sits on InitPanel, which is probably not on screen during a run, so a press there would likely be refused the way an off-screen ClaimButton is.

I plan to start with Play.Start, let the run go on with "wait 8" so the hero probably dies and DeathPanel appears, and then press PlayAgainButton. I move the SetActive(false) to just before that press and assert that m_StartObj is active again. That way the check that a new run restores the start scene is kept rather than lost. The checks on the door's position, its up vector and the replayed DoorBreak stay the same. If eight seconds turn out not to be enough for the default road to kill the hero, the wait needs a second look.